The folder discovery code uses a garbled fragment, "meltaLia", where the word "eFolder" belongs. It appears in the folder type and class enums, the discovery interface, parameter and local names, comments and one warning log message. Reading names like ExchangmeltaLiaType or basmeltaLiaId is confusing, and the mailbox root reference, StandardFolder.MessagmeltaLiaRoot, probably does not match the third-party library's real member. I want every occurrence across the folder scan code to read naturally, for example ExchangeFolderType, ExchangeFolderClass and baseFolderId, with no change to how folders are discovered or classified.

The mailbox discovery service builds a dictionary, DictSpFldr, that maps special folder ids to a folder type. It fills it through GetSpecialFolderJSON for Inbox, SentItems, Drafts, Archive, DeletedItems and JunkEmail. It then walks the tree from the root with FindFolderRecursive, paging 200 entries at a time. ParentFLdrTypeDiscover gives each folder its type. Below PublicFolder, Inbox, SentItems and DeletedItems the parent type is inherited as the matching SubFolderOf value or PublicFolder. Any other parent falls to the default branch, which looks the folder id up in the dictionary and otherwise uses Other. All of that logic is sound. What is wrong is the naming. The enum is ExchangmeltaLiaType, the interface is IExchangmeltaLiaDiscoveryService, the loop flag is mormeltaLias, the parameter is basmeltaLiaId, and the null-response warning says "Empty ExchangmeltaLia Response".

The cause is a single bad fragment, "meltaLia", standing where "eFolder" should be, repeated consistently across many identifiers. Because it is so regular, the fix is a straight rename everywhere. That gives ExchangeFolderType, ExchangeFolderClass, IExchangeFolderDiscoveryService, baseFolderId, moreFolders, baseFolderRootId and ResolveFolderType in comments. The fragment also reaches the library reference Independentsoft.Exchange.StandardFolder.MessagmeltaLiaRoot, which should read MessageFolderRoot. That one matters more than the others, because it names a member of an external library I don't control.

I could add aliases or keep the old names as obsolete shims so other callers keep compiling. I'd rather not. The old names carry no meaning, and the rename touches types that every consumer has to reference anyway. Keeping both would leave two spellings of the same enum side by side. A clean rename across the solution is simpler, and the compiler will flag any consumer I miss.

Several other places need the same edit. The second mailbox service implements the interface and holds standardFolderTypes. PublicFolderDiscoveryService implements the same interface and tags folders PublicFolder in EnumerateSubFolders, whose parameter basmeltaLiaRootId also gets renamed. ExchangeScanFolder's constructors, its Class and Type properties, and the switch that maps to BasicFolderType need it too. So do the enum and interface declarations themselves, which probably live in their own files and still need a look. One of those uses is in log text: the warning in FindFolderRecursive. I'll update the mailbox warning text so it says "ExchangeFolder". Anything that greps logs for the old wording would need updating, though I doubt anything does.

I'm not touching the behaviour. The loop still ends when IncludesLastItemInRange is true or a page returns no folders. The offset still comes from IndexedPagingOffset, and the same special folders are registered in the same order. The root is still passed in as Root so its direct children hit the dictionary lookup. The existing note that DictSpFldr is filled on every Find call stays accurate, since that isn't changing either. I should also check that no serialized form depends on the enum's type name, for example a stored report or config that writes the type name. Enum member names stay the same, so value-based serialization is unaffected.

For tests, a clean build of the whole solution is the main check, because any leftover reference to the old names will fail to compile. Beyond that, existing classification tests should still pass unchanged under the new names. An Inbox child should come out SubFolderOfInbox at any depth. A Drafts child with an unknown id should be Other. A root child whose id is registered should get that registered type. A public folder should get PublicFolder. A ToBasicFolderType-style mapping test should confirm Inbox maps to Inbox, SubFolderOfInbox to InboxElement, and SentItems to Outbox.